Saving the voucher series master report to PDF does not fit the save methods on PrintMaster as they now stand: the call hands over the whole service result instead of its items. The PDF save path needs to build and work again, just as the other reports' save paths do.

Today the voucher series report, when saving to PDF, opens the stream from savePdfFileDialog, builds a PrintMaster from the row count of the first ReportVoucherSeriesSC list, and passes the whole _voucherSeriesResult to ShowVoucherSeriesSaveBox. The same kind of call in the branch, family, charge, financial, transaction and holding reports is being changed to pass the result's Items collection. So the ShowXSaveBox methods probably now take that collection rather than the wrapper, and this call site has to follow.

I will only swap the argument for _voucherSeriesResult.Items. The page value 1, the stream, CFILENAME and ReportData stay as they are. I am not changing the save methods back to take the wrapper, because the other reports already moved to Items. The PrintMaster count still comes from GetSourceOfType on the wrapper, and that is fine. A test should check that a PDF save still writes the voucher series data to the chosen stream.